Calling SwitchScreens twice on the same screen, or reusing a screen that has already been switched or exited, makes it act on every earlier request. The next screens get added more than once, or the screen is removed again on a later exit. Also, starting background music again leaves the earlier track playing on top of the new one. Each request should take effect exactly once, and only one music track should play at a time.

In the screen base class, SwitchScreens and ExitScreen each attach a handler to onFinishedExiting with +=, and nothing ever detaches it. A second call stacks another copy of the handler. When the exit transition finishes, SwitchScreenFinishedTransitioning runs once per copy and adds movingOntoScreens again each time. A screen that is re-added and exited later still fires its old handlers too. I could guard with a flag, but the simpler fix is to make subscription idempotent. I'll do -= before += in both methods, since removing a handler that isn't attached does nothing. Each finished handler also unsubscribes itself before acting, so a reused screen starts clean. One thing still needs a look: whether a screen that switches and then exits should run both handlers. This change doesn't address that.

In the manager, PlayBackgroundMusic replaces backgroundMusicInstance without stopping the old one, so the old instance keeps playing. Calling StopBackgroundMusic first fixes this. It probably already handles a null instance, but I'll check that. For tests: switch a screen twice to the same target, then re-add the screen and exit it, and assert that manager.screens holds only the target. Then play the same music twice and assert the first instance ends up Stopped.